The app-wide tests share static state with every other test: the chosen language, the leaderboard-request flag on ServerConnector, buttonswap's scrolling direction, the cheat activation, the brand's auto-start game and the forced brand logout. Today each test that touches one of these puts it back by hand, sometimes only at its end, so a failing assertion leaves the value changed and later tests break depending on order. Every test should start from the app's default state no matter what ran before or how it ended, without each test having to remember its own cleanup.

Right now AppWideTests overrides Dispose only to switch the localization back to "en". Individual tests fix other statics themselves. BackStackGrowsAndUnwindsWithButtonsAndBackKey and StartScreenSkipsAndStackRulesApply set ServerConnector.requestLoadCurrentLeaderboard to false up front. SliderStoresItsValueUnderTheChallengesKey sets buttonswap.scrollingup to false. The cheat test sets cheatbuttons.CheatActivation back to false after its last assertion, so a failure skips it. The start-screen test wraps the auto-start check in try/finally just to clear BrandData.AutoStartGame, and sets StaticHelper.BrandLogoutForced back to false after asserting it is true. These are the same kind of leak handled in several different ways, and any new test that touches another static would need its own patch.

I'd rather have the shared test base reset these statics for every test, both when the test is set up and when it is disposed. The other option the code points to is adding more try/finally blocks or longer Dispose overrides in each test class. That duplicates knowledge of which statics matter, and it has already missed the assertion-failure path. With a central reset, the clean-up lines in AppWideTests and its Dispose override become redundant. So do the defensive pre-sets at the start of tests, since the defaults are what those tests expect anyway.

What else has to change: the base reset probably has to set the language back to English and return requestLoadCurrentLeaderboard, scrollingup, CheatActivation, AutoStartGame and BrandLogoutForced to their defaults. I still need to check the real default of each field. In particular, if requestLoadCurrentLeaderboard defaults to true, then the reset, or an explicit setting in those tests, must keep them from firing leaderboard requests. The new boot tests reset boot-related statics on construction and on dispose. Whatever I centralise has to fit with that and not undo something a boot test sets on purpose, such as what a relaunch relies on.

A test should show that this does not depend on order. Run the cheat test and the auto-start section so they end with the flags set, or fail partway through, then confirm the next test sees CheatActivation false, an empty AutoStartGame, BrandLogoutForced false and English texts. The existing tests in AppWideTests should still pass unchanged once their manual resets are gone.